Notice sources and delivery ways each have two names for the same value. NoticeSource.DiscordPopup equals Discord, and Banner, DesktopBalloon and TaskbarFlash equal Card, Toast and Flash. This makes it look like Discord popups are handled differently from other Discord notices, when they are not. Each value should have one name so readers and tests stop being misled.

The enums carry aliases. DiscordPopup = Discord, Banner = Card, DesktopBalloon = Toast and TaskbarFlash = Flash. Because they share underlying values, Attention.Decide cannot tell a "popup" notice from any other Discord notice. The aliases only suggest a difference that is not there. An existing test asserts NoticeWays.Banner for a DiscordPopup Info notice, right next to a Discord Generic case that is asserted None. It reads as if two sources behave differently, but they are one value. I could keep the aliases and mark them obsolete, but that keeps the confusion alive. Removing them makes every user name the real value.

In this view, both Raise calls switch to NoticeSource.Discord. Behaviour stays identical, since the numeric value is the same. The AttentionTests case should assert NoticeWays.Card with NoticeSource.Discord, so it pins down that an in-view Discord Info notice still gets the card. Other references to the removed names elsewhere in the project still need a look. The build will flag them.